The Screen component's size-mode enum was renamed, and the data box still compares against the old value, Screen.MODE.MODE_FIT_STRETCH, so it no longer compiles. The check that decides whether a given screen counts as shown should keep working with the unified size-mode names.

The data box's screen-visibility check returns true in three cases. The first is when the requested id is the selected one. The second is when it is the old fit-selected id and the current screen is 325. The third is when it is the old fit-selected id and the selected screen is in fit-stretch mode. That third case reads Screen.MODE.MODE_FIT_STRETCH, and the Screen control now exposes its size mode as ScreenSizeMode with values such as FitToCnc and PopUp. Elsewhere in the project, the combo box and the translation component each had their own old spelling of this comparison. Both now use ScreenSizeMode.FitToCnc, so I'm matching that here rather than inventing a mapping.

I'm also dropping the using for CommandScript.ExpressionFunctions. It is probably no longer needed, but a build should confirm it. The 325 check stays the same. A test should set OldFitSelectedScreen to a FitToCnc screen, select a different screen, and expect the check to report the old id as shown. The same setup with a non-FitToCnc selected screen should not, unless the selected id is 325.